The HTML output mode (-h) mishandles several ordinary inputs. A plain .html page that a topic links to is deleted from the output as if nothing used it. A topic link written with forward slashes, such as "../Intro.xml", is not turned into a link to the generated .html page. An absolute URL in the container template, such as a stylesheet on another host, gets rewritten on pages in subfolders. A documentation folder that holds only topic XML files and a menu makes the tool crash at cleanup. All of these should work, so the HTML output can be published as it is.

The .html branch of the keep-or-drop check is the first place I look. When a path ends in ".html", it overwrites checkedFilePath with the .xml name and flips its slashes, then asks inMenu. If the page is not in the menu, the rest of the check goes on with the mangled .xml path and not the real file. A hand-written guide.html that a topic links to never matches, so cleanup deletes it. I will put the .xml form in its own local, xmlFilePath, and leave checkedFilePath alone.

Forward-slash topic links come next. The evaluator that rewrites ".xml" hrefs only trims quotes, so "../Intro.xml" keeps its slash. The relative-path code splits on '\\' and tests StartsWith(".."), so that href goes down the wrong path. I will normalise the href to backslashes right after trimming the quotes. A second problem sits in the ".." loop. Substring(2) on "..\\x" leaves a leading backslash. The next StartsWith("..") then fails, so probably only one level gets climbed. Trimming leading backslashes after each step makes "..\\..\\" work too. The output must still use forward slashes ("../Intro.html"), and I think the existing writer already does that. The test will check it.

For the container template, the href rewriter already leaves site-absolute paths starting with '/' alone. Anything else is treated as relative and gets prefixed for pages in subfolders, and that breaks "http://…". I could match a list of schemes, but any colon in the value is a good enough sign that it is not a relative file path. Windows drive paths also contain a colon, and they should not be rewritten either. So I will return the match unchanged when IndexOf(':') finds one.

The topic-only folder crashes because m_allCssFiles and m_allHtmlFiles are probably only filled when such files turn up. The cleanup's Clear() then hits null. Null-conditional calls fix that without restructuring how the lists are built. The same run passes the XSL, template and menu XSL by paths that may not match the stored form. isFileSubservient lowercases the given path and compares it with a list of stored paths. Resolving with Path.GetFullPath first should make those comparisons hold. I still need to confirm the stored values are full paths, lowercased the same way. While I'm there, the file-writing helper swallows every exception without a word. I'll print the path and message so failed writes show up. The help compiler Process also never gets disposed, so I will dispose it after the exit-code check.

The tests need a few things pinned down. In the main HTML test, Intro gains a link to a real guide.html, which must still exist in the output. Sub/Page gains a forward-slash link that must come out as <a href="../Intro.html">up</a>, alongside the existing backslash one. I'll patch the container template in that test to include an external stylesheet link. The subfolder page must keep <link href="http://example.com/site.css" exactly.

A separate test builds a folder with only Other.xml and a one-node menu. It runs -h with the template, XSL and menu XSL taken from the main doc folder and writes to a separate out folder. It asserts exit code 0 and that Other.html exists. That covers both the null lists and the path comparison in isFileSubservient.